The relation-owner code has fallen out of step with the element and node layer around it. It still reaches its owner element, storage provider, child slot, children and record key through the old accessors. The section-naming rebuild now calls it under a new entry point. The relation paths and labels need to keep updating when an owner is renamed, now on the current model.

Today RelationOwner builds its owned path from the cached ownerElement and storageProvider fields. When the path differs, it calls OnOwnedPathChanged. The static rebuild refreshes the owner's label through GetTreeNode().GetChildSlot(), walks Children(), and tells each RelationOwner child's Element() that the entry changed. BuildLabel reads Target().Record().Key(). The surrounding code now speaks of hosts, contexts and current entries. The section-naming rebuild calls RelationOwner.RefreshOwnedPaths in place of RebuildTree, so the static method here probably needs that name. I will take the path parts from GetHost().GetTypeDescriptor() and GetContext().Name() rather than keep the cached fields, so the path always follows the live host. The label slot becomes GetCurrentEntry(), the child walk goes over CreateRenderer(), the notification goes through GetHost().NotifyEntryUpdated, and the label comes from Target().CreateStyle().Owner().Name().

A new path changes how the node shows, so I route it through OnHidden and drop the separate path-changed hook. The equality check stays, so an unchanged path sets nothing and fires no hook. The `as LabelState` cast still yields null for other slot types, which RefreshLabel skips, and children that are not RelationOwner are still passed over. A test should rename an owner and check three things: the owner and its RelationOwner children get the new path and label, their host is notified, and a rebuild that leaves the name the same triggers no hook.